The SIMA road import/export states do not fit cleanly into the general data-exchange state machine. A caller that holds only a generic context and state has no reliable path into the SIMA-specific import and export logic. The SIMA road record kinds and the field names that parsing reads are also scattered as literals. SIMA road files should import and export through the common state interface, with those names defined in one shared place.

Today SIMARoadBaseState declares only typed abstract entry points that take a SIMARoadContext. The base State's general ImportExecute is abstract over Context, and the same probably holds for ExportExecute. So either every SIMA state has to deal with the generic signature itself, or the generic driver cannot reach the typed code. I want the base class to override both generic methods once. Each override casts the context to SIMARoadContext and forwards to the typed abstract overload, so concrete states only implement the typed form. This beats repeating the cast in each state. Making the typed methods the overrides is not an option either, because C# does not allow the parameter types to change. In the same change, State.ImportExecute and Context.Import stop being abstract. They become virtual and throw "not implemented" by default, so export-only states and contexts no longer need stub bodies.

The forwarding call has to bind to the typed overload and not back to the override. The typed method is declared in this class and takes the more specific argument, so it should win and there is no recursion. A test should pin that down. A context that is not a SIMARoadContext now fails with an invalid-cast exception, which still needs checking at call sites. I also add shared constants for record kinds such as A00, C01 and F99, and for the regex group names like kind, no and roadName. The SIMA states should probably move to these, but each one still needs a look. Tests should round-trip a SIMA road file through the generic entry points.